Protocol schemes, the InnerBrowser page kinds and the database connection string are written as bare string literals in several places. If a literal is mistyped or renamed in one spot, the code drifts out of step silently. Each value should come from one shared definition.

In this task class, Execute stores the URL in InnerBrowser.Dict under a tick-based key. It then navigates to InnerBrowser.xaml with a query whose kind is the hard-coded "webUrl". InnerBrowser's switch matches that kind against its own literal "webUrl", so the two only agree by coincidence of spelling. InnerBrowser already has a KIND_WEB_URL field, so I build the query from InnerBrowser.KIND_WEB_URL. While I'm here I rename the local `kind` to `key`, because it holds the dictionary key and timestamp, not the kind. That name was misleading right next to the `kind=` parameter.

For InnerBrowser's switch to use KIND_WEB_URL and KIND_HTML_CONTENT as case labels, those fields must become const rather than static readonly. The related literals elsewhere move to shared constants in the same pass: the scheme prefixes, the "http" checks in the request class, and the connection string. A test should check that the built URI carries kind=webUrl and the same key that was stored in Dict.